The grid find dialog and the rich-text find dialog each carry their own copy of the same behaviour. That behaviour is showing the dialog beside its owner form, bringing it to the front with the search text selected, and hiding it rather than closing it when the user closes it. The two copies can drift apart. Keep the behaviour exactly as it is, but have both dialogs share one definition so a fix applies to both.

Today DSearchInfo's show method ends with a block that works in four steps. If the form isn't visible, it sets Owner to the grid's form (or null when there is no grid) and calls Show. It then calls Activate, and finally SelectAll and Focus on txtFind. Its OnFormClosing cancels a UserClosing close and hides the form instead. The rich-text find dialog's ShowMe repeats the show block almost word for word, using rtb.FindForm() as the owner. Its OnFormClosing override is identical. I'll pull both behaviours into internal static helpers on DSearchInfo. One takes the form, the owner and the text box. The other takes the form and the FormClosingEventArgs. The duplicates then become one-line calls. A shared base Form class would also work, but it means touching the designer-generated class declarations. Static helpers are the smaller step.

The owner is passed in already resolved, so DSearchInfo keeps its null check on ugd at the call site. The owner is still set only on the first show, while the form is hidden. Each override still calls base.OnFormClosing after the helper, and closes for any other reason still go through. Other find-style dialogs elsewhere probably have the same pattern and are worth checking. A test should open a dialog, close it as the user, confirm that it is hidden and not disposed, then reopen it and check that the find text is selected and focused.